The USB-disk reader in OBMEVAN.MachinesManager.UDisk refers to the user and template model types by the short name Data.Model. Inside this namespace that name probably resolves to OBMEVAN.MachinesManager.Data rather than OBMEVAN.Data, so these references should point at the intended model types.

Inside the OBMEVAN.MachinesManager.UDisk namespace, the user-info loop builds each entry with new Data.Model.UserInfo(). When there are no template rows to read (FpVersion != 10), it assigns new List<Data.Model.Template>(). Elsewhere in this same code the full OBMEVAN.Data.Model name is used, as in the lstUserInfo list. C# looks up a leading Data identifier through the enclosing namespaces first, and OBMEVAN.MachinesManager.Data exists. So Data.Model here probably binds to OBMEVAN.MachinesManager.Data.Model instead of OBMEVAN.Data.Model. That either fails to compile or gives a type that does not match the list it is assigned to.

I will write out the full OBMEVAN.Data.Model names, which matches the style the surrounding lines already use. A using alias would also work, but it would bring in a second naming style. I should still check the rest of the file and the other UDisk classes for bare Data.Model references. The check that matters is that the project builds, and that UserInfo and Template objects read from a U-disk have the OBMEVAN.Data.Model types.